The example host script cannot check what the inventory looks like with no container open. `open` always expects a chest id, so there is no way to show the inventory GUI alone, for example after closing a linked chest. This matters because a test needs to confirm that closing a combined chest view fully restores the normal container UI. The `show` dump of slots should also stop printing amount text that is hidden on screen.

Right now the `open` command calls `Open(words[1])` without any check. A bare `open` has no second word, so it throws instead of doing anything useful. I want a bare `open` to call `InventoryGui.instance.Show(null)`, so the inventory comes up with no container. The new combined-view test runs "close, open c1, close, open, show". It then expects the title to read "(closed)", zero grid slots, no SORT button, the take-all button active again, and the container name back to the chest prefab. Those checks only mean something if the GUI is really visible again with no container. Calling Hide and Show on the GUI directly is the simplest route and matches how `close` already works.

The slot dump builds each line from `m_amount.text` whenever the icon is enabled. The amount label can be disabled while its text is left over, and in that case the dump shows a stack count the player never sees. That could make assertions on slot lines such as "Wood 30/50" unreliable. I will print the amount only when `m_amount.enabled` is true, and keep `TrimEnd` so slots without a count end cleanly. The tests should pin down three things: a bare `open` after `close` shows an empty grid, the container widgets return to their normal state, and visible slots still print as "name count/max".